When the server returns an error for "partner/get", opening a partner's map throws an exception. This happens from the map's top panel, from the office partner list, and from a news item's map button. The wanted behaviour is that a failed lookup does nothing: no map is made and the current screen stays as it is. This matters because a missing or unknown user should not crash the flow.

Today every caller of CallGet for a partner wraps its callback in a typed CallableAction, either of User or of PartnerModel.Partner. The comment in UserModel explains the problem: when the request fails, CallGet hands over the raw Hashtable instead of a User or Partner. The typed action then throws when it casts that value. The same pattern appears in UserModel's map-making path, in both CallGet uses in PartnerModel, and in MapTopPartnerController's panel refresh. I could change CallGet so it skips the callback on error. But other callers may depend on receiving the raw response, so I'd rather not change what it hands over. Instead each of these callers takes a CallableAction of object, tries an "as" cast to the expected type, and returns when the cast gives null. In that case no map is built, and the panel keeps what it already shows.

The tests here pin down both halves. In the map test, a server reply with status "error" goes through MakeUserMap, and Host.Settle() should return true. After that the done callback must never have fired, and no new log line may mention "Exception". Then the ok reply is set and the normal flow runs as before, using the same user. The office and news tests check the same error case: the scene stays on Office or the loaded scene count stays the same, and no exception is logged.